Exploration save data is not kept apart per level. The spawn point is written at the top of the save slot, so a position saved in Beach Cove is applied when Town Park loads. Game-wide data such as the last played scene sits under the exploration level's own data under an unclear key. Each level's progress should be stored under that level's own entry. Shared data (last scene, scores, gamepad mapping) should live in one common place. Saving any one part must keep the others intact so that levels and settings do not overwrite each other.

Today the exploration level's `RootDataObject` has no identity of its own. Its children write straight into the top of the `data_0` slot. The spawn point ends up at `Saved()["spawn"]`, and the MLP data, which holds `pscene`, hangs off the same root under the unclear key "zalvevel". Nothing in that layout says which level a spawn belongs to. Any exploration scene that reads "spawn" gets whatever was saved last. That is the cross-level leak. Gamepad data is also a root object, and scores hang off a level root as a child, so their place in the same slot is probably decided by whoever writes last.

The fix I want is to give every root data object a key. The level root for Beach Cove writes under "beachcove", the tutorial zone under "tutorial", and the gamepad root under "gamepad". Game-wide values get their own `GameData` root: MLP data under "mlp" and scores under "scores". A root would then be saving a slice of the slot, not the whole slot. One alternative is to prefix child keys, such as "beachcove_spawn". That would keep everything flat but spreads the naming convention into every data object. Another is one save slot per level, which would make shared data harder to reach. Nesting under the root's key keeps child objects unchanged and only touches how a root reads and writes.

The main edge case is a partial save. When one root saves, the entries owned by other roots must survive. The menu test should write a slot with scores and a Beach Cove spawn, save the gamepad map, and then assert the old entries are still present next to the new "PrimaryConfiguration". A boot with an existing "mlp" entry must still leave the button configuration at its default. Loading must cope with a missing entry for a level: Town Park with no "townpark" key should use the pony's built-in position, not fail or borrow another level's data. A save written before this change would have "spawn" at the top of the slot. Such a save would probably just be ignored, and I'll need to decide whether that is acceptable.

Other code follows from this. The collectible zone fixture needs a "tutorial" key and its own `GameData` root for scores, and the zone data key moves from "zone" to "collectibles". The achievement test no longer assigns `achievementManager.rootDataObject` to the zone root, which suggests the achievement manager's wiring still needs a look. The rollers test should check the `RollersUI` visibility after reload, not the raw scores dictionary. The minigame fixture needs its root to list the scores object in `keyValues`, with matching data. Two exit paths now call `timeScaler.Pause()` before confirming exit, probably because exiting now expects to resume from a paused state. That needs a look in the pause and exit flow.

The exploration test should pin down four things. The spawn sits under "beachcove". `pscene` is read from "mlp". A reload of Beach Cove restores (10, 0, 20). Loading Town Park with the "townpark" entry puts the pony at its own (1, 0, 2) while the Beach Cove spawn stays saved. The addressables test should preload the slot in the nested form.